The body-selection dialog still decides between single-body and combination selection by comparing its select mode against the raw numbers 1 and 2. Those numbers hide what each mode means and can drift from the real mode definitions in PartInfoBase.BodySelectModes. Both the selection filter setup and the pick validation should check against the named modes, so the code reads clearly and stays in step.

Two places read the select mode. The `SelectMode` setter stores `_selectMode` and sets `selection0`'s filter: one value allows only solid bodies, the other allows components or bodies. The selection callback for `selection0` uses the same two values to choose its checks. In the first branch a cap on picks is enforced in multi-select mode with a positive maximum. In the second, anything that is not an `NXOpen.Body` is handled separately. Both places compare against the literals 1 and 2, while the mode set lives in `PartInfoBase.BodySelectModes`. If `_selectMode` is already declared as that enum, which I still need to confirm, comparing it with a non-zero integer literal will not compile in C#. Either way, the literals make the value-to-meaning mapping implicit.

I'll compare against `BodySelectModes.Single` and `BodySelectModes.Combination` in both places rather than casting, so the checks follow the enum if its numbering ever changes. The branch bodies stay exactly as they are. I should confirm that Single and Combination really correspond to the old 1 and 2, and check whether the enum has other members. Any other member still falls through both branches, as before. A test should pin down that each mode gives the expected filter and validation behaviour.